The lookahead checks in the group classes use vague local names like checkerHL7ParseableEntity0, temp, tempCanConsume and canConsumeSegment2. These names don't say which subgroup is being probed, which makes the CanConsume logic harder to read and review. Each name should say which group it refers to, and behaviour must not change.

In this group's CanConsume, a throwaway PRODUCT_SERVICE_LINE_INFO_EHC_E10 is created only to ask whether the incoming segment would start that subgroup. It is held in a variable named checkerHL7ParseableEntity0. The name says nothing about what it holds, and the "0" suffix hints at a sequence that isn't there. I'll rename it to productServiceLineInfo. That is enough, because the boolean beside it already carries the subgroup name. I'm leaving the type, the CanConsume call, the IsRequired("PRODUCT_SERVICE_LINE_INFO", options.Version) condition and the returned value as they are, so the logic stays the same.

The same naming pattern runs through the sibling group classes: checkerHL7ParseableEntity0 in the PSL item and product-service group checks, temp/tempCanConsume in the ORL specimen container checks, and canConsumeSegment/canConsumeSegment2 in the PATIENT/ORDER checks. I'll rename those consistently, including comments that quote the old names. The rename is purely local, so no new test is needed. The existing CanConsume tests should pass unchanged.